The shared scene singleton gives GUI screens no ready-made prefab for a comic panel or for a darklet's profile card. Each screen that needs one has to find and load it by itself. I want both templates loaded once at startup and reachable from the singleton, so screens such as the intro comic can build these pieces the same way.

Today SceneManager holds shared sprites: the dynamic button, the dynamic panel and the input field background. It fills them with Resources.Load when it initialises. There is no shared prefab for a comic panel or a darklet profile card, so any screen that wants one has to load it itself. I'll follow the existing pattern: two public GameObject fields, loaded in the same place as the sprites from "Prefabs/GUI/ComicPanel" and "Prefabs/GUI/DarkletProfile". I'm choosing this over scene-local loading because it keeps one loaded copy that every screen can instantiate.

Resources.Load returns null when nothing exists at a path. I still need to check that both prefabs really sit under a Resources folder at those paths, and callers should guard against null. A test should confirm both fields are non-null after initialisation. Alongside this, the intro scene and menus move to the SoundNames and GameLayer enums, and GUILite gains RemoveChild. Those screens probably use these templates next.